The wind interpolation routine is hard to read because its names mislead. The sine and cosine of the lower and upper wind directions are named as if they were u and v wind components, which in weather data usually mean the east-west and north-south parts of the wind. The interpolated values carry an odd "V" as well. The fallback branches also store a value in a local and then return it, which adds noise. I want the names to say what the values are, lower versus upper altitude, with the results exactly as they are now.

When the requested altitude lies between two data points, the method takes the last point of the lower list as `lowWind` and the first point of the upper list as `hiWind`. It interpolates speed linearly. It interpolates direction through the sine and cosine of each angle and recovers the angle with Atan2. The math is sound. The trouble is the names. `uSinTheta` and `vSinTheta` hold the sine for the low and high points, not u and v components. Anyone who knows meteorology will read them as wind components and may start to "fix" the formula. The results `interpVSinTheta` and `interpVCosTheta` carry the same stray "V". I will rename them to `lowSinTheta`, `hiSinTheta`, `lowCosTheta`, `hiCosTheta`, `interpSinTheta` and `interpCosTheta`, so each name states what it is.

In the two fallback branches, where one list is empty, the code assigns `lowWind` or `hiWind` and returns it at once. Nothing reads that assignment before the return. Returning the list element directly says the same thing more plainly. `lowWind` and `hiWind` are still assigned further down before they are used, so the later path is unaffected. I should still check where those locals are declared in case something depends on their state, although nothing after a return can see it.

I could go further and convert to true u/v wind components, the way the old names hint. That would change what the method does. Speed would then come from the vector sum, not from linear interpolation of the speeds. I am not making a behavioural change here. The aim is names that match the present math, and the comment about going from 350° to 10° already explains the sine/cosine approach.

Nothing outside this method should need to change, because only locals are renamed. A test should fix the behaviour before and after. A point between 350° and 10° should give a direction near 0°. Interpolated speed should sit between the two speeds. Altitudes below or above all data should return the first upper point or the last lower point unchanged. A case that gives a negative direction should still give the same value.